On the role management page, adding or editing a role can fail because the role name already exists or the user lacks permission. The page shows the alert but still treats the operation as successful afterwards. A rejected save should be reported as failed.

In both the add and the edit branches, the handler shows alerts through PageHelper.Alert in two rejection cases: "权限名称已存在！" when the name is taken, and the NotPermission_1003 text when the user lacks the right. Neither path touches operatorState. It probably starts out true, or is otherwise left in a success state, so whatever code reads it afterwards probably behaves as if the save went through, even though an alert was raised. That later handling still needs a look to confirm.

The smallest fix is to set operatorState to false in those four rejection branches, right before each alert. Moving the flag into a shared helper would also touch the success paths, so I'm not doing that. I won't change the "添加失败" and "修改失败" branches here, but I should check separately how they leave the flag. A test should cover add and edit with a duplicate name and with missing permission, and assert that the page reports failure in each case rather than success.